An administrator can open App Users and swipe a member to log in as them (for example to see what Sita sees), but there is no clean way back to their own account afterwards. Getting back should be possible from the side menu: choosing Logout while acting as another member should return straight to my own account and dashboard, and once I am back the menu should no longer offer that Logout entry. Without this, checking a member's view means fully signing out and in again.

Today the login-as flow in App Users switches the session to the chosen member, and I believe it overwrites the current user with no memory of who started it. So any exit from that session either logs out completely or leaves the admin stuck as the other member. The fix is to keep the original identity when login-as starts. Then the menu shows a Logout entry only while that stored identity exists. Tapping it restores the original user, clears the stored identity and reloads the dashboard. I prefer this over rebuilding the session through a full login, which would ask for an OTP again.

The edge cases matter. The Logout item must not appear in a normal session, so the menu builder has to check the saved original identity, not just whether someone is logged in. Login-as is probably offered only for members with a device on record. That is why the test sets deviceinfo to 'Phone' for person 2 before swiping. Restoring must also reset any cached profile, so the header shows Ramesh K Patel again rather than Sita R Patel. Where the saved identity lives, and whether it survives an app restart, still needs a look.

The new test signs in as member 1 and opens App Users. It swipes row 1 with icon_loginas.png and expects Sita R Patel ( Native : Vadnagar ). Tapping Logout should bring back Ramesh K Patel ( Native : Vadnagar ), and the menu should then lack Logout. While I am in these tests I also tighten the signup flows. Each field entry now asserts that app.Phone.Do returns null, so a stray popup while filling the form fails right away. SW_Agree and BtnSave are split out from that loop in the member signup.